Looking up or registering a local cache entry for a Citavi project uses the project's key for every kind of project. That works for desktop cloud projects, but local projects need their own cache entry found and stored reliably. Both getting and setting the cache info by project should resolve to the correct entry for local and cloud projects alike.

Today the project indexer forwards to the key-based indexer with project.Key, both in the getter and in the internal setter, where it fetches the existing entry so it can remove it from LocalProjectCacheInfos before adding the new value. For cloud projects the key is the right identifier. For non-cloud projects the cache info is probably tracked under the desktop connection identifier instead. So a lookup by Key likely returns LocalProjectCacheInfo.Empty, and the setter then skips removal and adds a duplicate. I'll choose the identifier by project type: Key when ProjectType is DesktopCloud, otherwise DesktopProjectConfiguration.ConnectionIdentifier.

The same choice has to apply in the getter and the setter, or they could resolve different entries. Inlining the conditional twice is the smallest fix, though a small helper would keep the two from drifting apart. I still need to check that DesktopProjectConfiguration is never null for non-cloud project types. I also need to confirm that entries elsewhere are created with the connection identifier as their key. A test should pin down that setting a local project's cache info twice leaves exactly one entry. It should also check that the getter then returns that entry, and that cloud projects behave as before.